On the associations list screen, and on the similar list screens, the list does not return reliably to where the user was after coming back from another screen. The saved scroll position can be applied before the refreshed list content is attached, so it gets lost. Taps during a reload can also hit rows from a list that is not yet displayed. Load failures vanish without a trace. A pending delayed search can also outlive the closed screen. I want the scroll position restored reliably, taps always matching the visible rows, and load errors recorded in the app log.

Right now OnResume calls DataBind and then applies mListState with OnRestoreInstanceState and clears it. DataBind is async void, so OnResume does not wait for it. DataBind assigns the new GenericListAdapter to AdInfoList and awaits FillAdapterAsync before it sets InfoListView.Adapter. So OnResume restores the position while the old adapter is still attached. Then mListState is cleared, and the new adapter arrives afterwards with no position applied. There is a second gap as well. AdInfoList already points at the new, unfilled adapter while the list still shows the old one. Since taps index AdInfoList, a tap during the load can resolve against the wrong data.

I am moving the restore into DataBind, right after the adapter is attached. The new adapter is built and filled in a local variable and becomes AdInfoList only once it is full. I prefer this to making OnResume await a task. DataBind is async void, and every screen follows the same pattern, so keeping the fix inside DataBind is the smallest consistent change. The agenda, shops, routes and jobs screens need the same edit. The empty catch should log through AppLogManager.AddLog with the message and stack trace. On failure the old adapter and the list stay as they are.

I am also adding OnDestroy to remove pending TRIGGER_SERACH messages from the handler. Otherwise a delayed search could fire after the screen is gone. The name looks misspelled, but it is the existing constant, so I keep it.

A test should resume the screen with a saved state and check that the position is applied only after the new adapter is attached. It should also check that AdInfoList matches InfoListView.Adapter throughout a slow fill.